The bank reconciliation window reports a row update under the action name BeforeTask. The shared action enum has no member by that name, so that window's update notification does not map onto the update action the other modules use. It should be treated as an ordinary update, so the row gets refreshed.

The enum in the CYDETOR.Application namespace already handles callers that use their own words for the same two actions. It does this with aliases: AddOrEdit for part 026's item package maintenance, and Save, AddOrUpdate, Insert, InsertOrReplace and Changed for the GL (021) commands. Each alias has the same value as Update, and Removed has the same value as Delete. The bank reconciliation window names its update BeforeTask, and nothing in the enum resolves that name. The simplest fix is one more alias, BeforeTask = Update, with a comment saying it is the reconciliation window's refresh-the-row case.

I am not adding a new distinct value. A new value would make every switch and comparison on the enum treat BeforeTask as a separate action, when it should behave exactly like Update. Because aliases share Update's value, it matters where ToString or Enum.GetName is used to read the enum back, so that still needs a check. A test should confirm that BeforeTask equals Update and that parsing the string "BeforeTask" gives the update action.